When the app shuts down its background threads, the keyboard-input clear timer is left running. A late keystroke can still re-arm it, or its callback can still fire after shutdown. The timer should be stopped along with the others, so that nothing clears text on a timer once shutdown has begun.

CloseAllThreads disposes secondTimer, hourTimer and deleteOldFileTimer and then logs "Threads set to close". It never touches keyTimer. The keyboard handler calls keyTimer?.Change(3000, Timeout.Infinite) on every key, so after shutdown the timer stays alive and keeps being pushed forward. Its clear callback can then run against state that is being torn down. I'll dispose keyTimer next to the other timers inside the same try block. I'll also set it to null instead of only disposing it, because calling Change on a disposed Timer throws ObjectDisposedException. With null, the existing null-conditional call simply becomes a no-op. That matches how the field already behaves before StartServices runs, so I'll update the comment in the key handler to cover both cases.

One thing still needs a look: whether a timer callback already in flight during disposal can touch keyboardInput after it is torn down. A test should call CloseAllThreads, then feed a keystroke, and check that no exception is thrown and that the text is not cleared after 3 seconds.